AST nodes such as TdsEmptyStat can only be built through the emit factory or through protected constructors. Code inside the assembly, such as the parser, has no direct way to construct them. I want that access to be validated: null members should be rejected, and an optional LocationInfo should be supported.

Today TdsEmptyStat has a protected constructor that takes the point, the semicolon and an int __filler. It passes the point to the base with 0. There is presumably also a constructor that takes a leading ref LocationInfo. Neither is meant for direct use, and the doc comment points callers to TdsEmit.CreateEmptyStat. I am adding two internal constructors: one without location info and one with a trailing ref LocationInfo. Both route through MemberValidation(semicolon) before delegating, so a null semicolon throws early. The ternary only exists to force validation inside a constructor initializer. Sibling nodes such as TdsLogOff, TdsMLSystem and TdsHelp get the same pair in the same way, so the overload shapes stay uniform.

Having the location parameter trail avoids an ambiguity with the existing protected overload, whose ref LocationInfo comes first. I am keeping the point argument as Option<TdsOperator> to match the other constructors. A test should check that a null semicolon raises ArgumentNullException through both new constructors, and that valid input keeps the point and the semicolon.